In the rune info popup, the release price is only updated when the price panel is hidden. If a second rune is shown while the panel is still visible, it keeps showing the previous rune's cost. The popup should always show the price of the rune currently displayed.

Right now, when the release button is activated, Label_Price_Value.text is written only inside the branch where ReleasePrice.activeSelf is false. That branch sets the text and then activates the panel. Once the panel is visible, switching to another rune skips the branch. The label keeps the cost from GetCost for the earlier rune's Type and Class. The existing comment admits this directly. The fix is to write the formatted price every time this path runs, before the visibility check, and keep only SetActive(true) inside the condition. I am not moving SetActive out as well, because the guard on activeSelf avoids redundant activation calls, which fits the pattern used for Button_Release just above.

The format string "{0:#,0}" stays as it is, so 12500 still shows as "12,500". A test should open the popup for one rune and then, with the price panel still visible, show a rune of a different Type or Class. The label should then show the second rune's cost.